The table helper code in this class is harder to read than it needs to be. Many small accessors cast a lookup or allocation result into a local with an unclear numbered name, such as repContextPtr1 or voidPtr1, and then return it on the next line. The copy and init routines use similar numbered names for the destination slot or the embedded sub-table. I want these helpers to read plainly, with names that say what each pointer is and no throwaway locals, while every helper's results and side effects stay exactly as they are today.

Today the class is full of small pointer helpers that follow one shape. A getter such as GetCurrentContext, GetTypeLibAt, GetIntAtBase or GetAttrColInfoAtPos calls gze, hja or hbd, casts the result into a local named something like repContextPtr1 or numPtr1, and returns that local straight away. The allocators that clamp a negative count to zero, then call malloc, do the same with voidPtr or unknownPtr1. The lock-handle getters read an int at offset 4, cast it to void*, park it in voidPtr1 and return it. None of these locals is read twice. They only add a line and a name that tells the reader nothing.

The copy routines are the other group. CopyEntry, CopyColumnDefPair, CopyAttrColInfo and the attribute-pair copier cast pTo into a local named after its type, like pairPtr1, awyPtr1 or saAttrColInfoPtr1. They then use it in the finally block to call Module1.delete when constructed is still false. CopyNy, CopyOa, InitColDefEntry, InitAttrDefEntry, AssignColDefEntry and AssignAttrDefEntry hold the address of the embedded nx or nz table at offset 4 in nxPtr1 or nzPtr1, and pass it to gwv.

I plan two mechanical moves. Where a local is assigned and then returned right away, I return the cast expression directly. Where the local is really used, I keep it and rename it to its role. It becomes target for the destination slot in the copy routines, and table for the embedded sub-table. I keep the locals in the copy routines rather than inlining the cast into the finally block. The cast pointer is the first argument to delete, and naming the slot makes the cleanup path easier to follow than repeating a long cast such as the SObjExtCollDefaultColFilterHelper.SAttrColInfo one. In CopyNy and CopyOa the table variable stays declared before the try, as nxPtr1 and nzPtr1 are today. I only change the name, not the scope.

The risk is changing behaviour by accident, so I touch nothing except names and the removed temporaries. The size expressions stay exactly as written. One helper shifts before casting to uint and another casts before shifting. Both follow the clamp to zero, but I still leave them alone rather than unify them. The same goes for the count * 92 sizing, the offset-4 reads, and the order of the write to pTo before the gwv call. Every cast I inline is a plain pointer conversion of a value already computed. So returning it directly evaluates the same calls in the same order. The names k, a, p and constructed stay as they are. I also check that target and table don't collide with parameters or other locals in each method. The parameters are a, pTo, pFrom, t1, t2 and p, so they don't.

The same kind of cleanup fits the holder class elsewhere. Its Attach method keeps the previous m_ptr in ptr2 before deleting it, and oldPtr says what that is. Other files in this project may use the same numbered-temporary pattern. I will look for them, but that can be a separate pass.

Since the behaviour is meant to be identical, the main check is that everything still compiles and the existing tests pass unchanged. If tests around these helpers are thin, a few would lock the behaviour in. A copy into a null pTo should copy nothing and report success. An allocator given a negative count should request zero bytes, and one given 5 ints should request 20, as its comment says. A copy that throws partway should trigger the delete on the target slot. The getters should return the same slot address as a direct gze, hja or hbd call for the same position.